Tender lists in the B2B tender service break when a tender in status 4 or 20 (and, in the second listing, also 8) has no quote end date recorded. Building the list then fails outright, so users cannot see any tenders in it. Tenders with a missing end date should simply not be shown as "已截止" (closed), and the rest of the list should load normally.

Both places decide the "已截止" state the same way. If TE_STATUS matches the listed statuses, they convert dr["TE_QUOTEENDDATE"] + "" (or the MyTables.Rows[i] equivalent) with Convert.ToDateTime and compare it to DateTime.Now. When the column is DBNull or empty, the concatenation yields an empty string, and Convert.ToDateTime throws a FormatException on it. That takes down the whole row loop, not just one tender. Because of the && short-circuit, only rows whose status already matches reach the conversion, which fits the failure showing up only for tenders in those statuses that have no end date.

The smallest fix is to add a !string.IsNullOrWhiteSpace check on the same concatenated value in front of the conversion. A missing date then falls through to whatever else-branch sets the state, instead of counting as expired. I considered DateTime.TryParse, which would also absorb malformed text, but the failure here is the empty value, so I keep the change narrow and mirror it in both spots. A test should cover a status-4 row with a DBNull end date (no exception, not "已截止"), a past date ("已截止"), and a future date (not "已截止").